Opening the output folder after a run behaves differently per platform: it uses xdg-open on Unix and a bare directory launch elsewhere. The folder should always be opened by launching explorer.exe on the quoted path, so both call sites behave the same everywhere.

Right now both places that open a folder, the image directory and strPath, go through the private OpenFolder helper. On Unix it runs xdg-open with the quoted path. Elsewhere it calls Process.Start on the bare folder and leaves the choice of program to the system, which is less predictable. I want one explicit command. So I drop the helper and its platform branch, and each call site calls Process.Start("explorer.exe", quoted path) directly. The existing try/catch around each call already absorbs a launch failure, for example when explorer.exe cannot be found, so failures need no new handling.

The quotes around the path still matter because directories can contain spaces. The tests use a stub that logs each invocation. The test that expects the folder to open now has to look for "explorer.exe " + dir. The test that expects no folder to open has to assert that the same string is absent, or it would pass trivially.